The password-change checks for the Settings page are split across two tests that repeat the same setup. The first checks the wrong-current-password rejection, the policy rejection, the stored value and the next login, but only with a plain ASCII new password. The second uses a password with an accented letter, but never checks what is stored. I want one test that runs the whole flow with a non-ASCII new password. The stored value should be pinned to the MD5 form the login compares against, so a user who types such a letter can always log back in.

Right now `Part241Tests` has two facts. `APasswordIsChangedOnlyFromTheCurrentOneAndToOneThatFollowsThePolicy` logs in with `Old@pass1` and opens `Settings.aspx`. It checks that a wrong current password gives "Current password do not match.", that `short` gives "Please, Check password policy!", and that the row in `UserMaster` still holds `Md5("Old@pass1")`. Then it changes to `New@pass2`, asserts the stored hash, and logs in again in a fresh `Browser`. `ANewPasswordWithANonAsciiLetterLogsIn` inserts its own user and changes the password to `Pässwort@1`. It only asserts the success message and the later login. It never reads the `Password` column.

The gap is that the non-ASCII case is covered only end to end. If the save path and the login path changed how they turn characters into bytes in the same way, that test would still pass, even though the stored value had moved. The stored-value assertion exists only for an all-ASCII password, where ASCII and UTF-8 give the same bytes. That makes it the weakest place for such a check.

So I fold the two into one fact and use a single new password with a non-ASCII letter all the way through: `Nëw@pass2`. It goes into the wrong-current attempt, the successful change, the stored-hash assertion and the second login. The `Md5` helper hashes `Encoding.ASCII` bytes. Asserting `Md5("Nëw@pass2")` therefore pins the column to the form that the ASCII-based hashing produces for this text, which is probably the form the login code builds when comparing. I don't switch the helper to UTF-8. That would assert a different byte form from the one the login path probably reads, and the test would then describe something the application doesn't do. Whether the save path really hashes with the same encoding still needs a look in the settings code. The assertion is what will show it.

Keeping two tests would only repeat the insert, login and navigation. The separate test also used a different password from the main one, so neither alone tied the stored value to the non-ASCII case. One test with one password keeps each step tied to the next. The comment moves above the merged fact, and it now describes the stored MD5 form as well as the login.

Some things stay as they are. The policy rejection still uses `short`, so it tests length rather than encoding. The check that the row still holds `Md5("Old@pass1")` still runs after both rejected attempts. The wrong-current attempt now also carries the accented password, which confirms that rejection does not depend on the new value's characters. The setup at the top of the fact, which inserts a user with a random padded `id` and `login`, presumably stays as it is. The second test's own setup goes away with it.

The merged test must pin down four things. The rejected attempts leave the old hash in place. The success message appears for the accented password. The `Password` column equals `Md5("Nëw@pass2")` as the helper computes it. A new session logging in with `Nëw@pass2` ends on `/Welcome.aspx`.